If a player types only spaces or tabs as their online name, saving leaves them with an empty name, which gets stored and published to the server. A name of nothing but whitespace should fall back to the default name "SwipeyPlayer", the same as a blank entry does.

SaveName falls back to "SwipeyPlayer" only when m_strUserName is null, exactly empty, or still equals the localized prompt "TXT_CHANGENAME_PROMPT".L(). A name of spaces or tabs gets past that check. The next line then strips every space and tab, so the name becomes an empty string. That empty string is written to PlayerPrefs under "ONLINE_NAME" and sent through UserManager.PublishUser. The root of it is order: the emptiness check runs before the stripping.

The smallest fix is to compare m_strUserName.Trim() with string.Empty in that same check. I could move the fallback below the Replace calls, but then the prompt comparison would run against a stripped string. That would probably break for prompts that contain spaces, so I am keeping the order and only changing what counts as empty. Trim also covers other whitespace such as newlines. Those are not stripped later, but they fall back anyway.

A test should type "   " and a tab-only name, then check that "ONLINE_NAME" ends up as "SwipeyPlayer". It should also check that a normal name with inner spaces is still saved with the spaces removed.